The transfer market's buy cell picks its price icon using resource type names (Cash, Coin) that no longer match the renamed resource set the rest of the UI now uses. Update it so it builds again and keeps showing the money icon for money prices and the premium icon otherwise.

Right now BuyPlayerCell casts _player to GameLogic.TransferSlot and checks whether its PriceType is selrizo.ResourceType.Cash. If it is, it asks GameLogic.Utils.GetResourceIconNormal for the Cash icon; any other type gets the Coin icon. The icon and the GetPriceText result then go into the button label through the "{image0:93}{1}" format. The resource types are probably being consolidated. Elsewhere, calls that used Cash now use Money, and PremiumMoney, PremiumResource, CryCrystal, Worker and Bonus all move to Boosters. So this cell needs to follow the same naming: Money for the cash branch and Boosters for the fallback.

I keep the two-way branch and the format string as they are. The only thing that changes is which enum members the cell refers to. Any price type other than Money still falls through to the premium icon. Whether that fallback is correct for every transfer price type still needs a look. The existing comment about the cash and coin icons still describes the intent. A test should cover one slot priced in Money and one in another type, and check which icon the label receives in each case.